When a player confirms a mansion design, they get paid its costs instead of spending them. The gold or guild tickets owed are added to the player's balance. Confirming a design should deduct those amounts so that building the mansion actually costs something.

In MansionDisplay, paying for a design loops over the accumulated cost entries. It calls resources.ChangeResourceBy with pair.Value.amount: GUILD_TICKET for the "guild_ticket" key and GOLD for every other key. ChangeResourceBy applies a signed delta, and the amounts stored in the costs are positive, so the player's balance goes up by the price. The simplest fix is to negate the amount at both call sites. Flipping the sign inside the cost records would also affect how the costs are displayed and summed. The default branch also catches any resource key other than guild tickets and charges it as gold, so unknown keys are treated as gold. I should probably check separately whether the item costs, such as bricks, are consumed elsewhere, and whether affordability is checked before this point so a balance can't go negative.

A test should open a mansion and place one tile that costs 100 gold. It should check that display.mansionCosts["gold"] is 100, then confirm the purchase and assert that the player's gold fell by exactly 100 rather than rising. Tile lookup in MansionTileLoader also moves to a different hash helper, probably so keys stay stable between runs. That supports the part of the test where the next session finds the saved design again.